In battle reports, a scoped terrain buff on property 101100043 is meant to appear as a defense-damage effect. For non-attack properties, the generic attack/defense handling overwrites that effect. Buffs without scope IDs also fail further down. Reports should keep the defense-damage entry and handle unscoped buffs cleanly.

In the buff loop, a buff whose first scope ID is non-zero goes through a switch on PropertyID. The 101100043 case builds a defense-damage entry into tevo and sets HideLastPart. After the break, control drops into the attack/defense block for the same buff. Unless propertyName contains "attack", that block assigns a new vo to report.DefenseTerrainEffectInfo and to tevo, so the defense-damage entry is lost. The existing comment describes exactly this. I will end that case with a continue when the name lacks "attack". Inside a switch in C#, continue moves to the next buff, so the attack-named case still falls through as before.

The scope check above guards against a null ScopeIDs, but the unit-type lookups later call buff.ScopeIDs.Contains(115100000) with no guard. I will put a null check just before those lookups, after the attack/defense assignment, so an unscoped buff still sets the terrain info and then skips to the next buff. Tests should cover three cases. A scoped non-attack 101100043 buff keeps its defense-damage entry. An attack-named one still reaches the attack block. A buff with null ScopeIDs doesn't throw.